The script interpreter in AppData opens sub-forms and switches game screens using bare integers: 23 for the chip sub-form, and 9 and 14 for the lord and shogunate screens. Readers can't tell what these numbers mean without looking them up, and the magic numbers are easy to get wrong. Replace them with named values so the intent is visible. Behaviour must not change.

In the script-command switch of AppData, three kinds of call use bare integers. When a chip model is still in state_ 0, the code constructs the sub-form with new SubForm(23) before pushing it and calling ChangeState(1) on the chip. Script case 21 sets frmGame_.openLord_ and then calls frmGame_.ChangeState(9). The shogunate path calls frmGame_.ChangeState(14) either when mcViewLeft_ is at least 3 or in the unconditional else branch. The comments around these calls explain the surrounding logic but not the numbers. That makes the code hard to read and hard to search.

I want named constants on the owning classes: SubForm.TYPE_CHIP, FrmGame.STATE_LORD and FrmGame.STATE_SHOGUNATE. Each must equal the literal it replaces, 23, 9 and 14. Probably they need to be declared in SubForm and FrmGame if they don't exist yet, and I'll confirm that. The script opcode case numbers (21, 23) are a separate numbering scheme, so I leave those alone. Nothing else changes, including chipModel.ChangeState(1). A test only needs to show that each constant equals its old value, so behaviour stays identical.